The filter that deletes previous SevReports before a new notification compares ISN_REPORT_EVENT against the bare numbers 100 and 109. A reader cannot tell which event kinds those are. The filter should name the kinds, as the related code is being changed to do, without changing which reports get deleted.

Today the loop over PreviosReports marks deleted every report whose ISN_REPORT_EVENT is above 100, except 109. The comment says that the replace-once records with lower numbers survive a new notification. The numbers carry meaning only through that comment. Nearby code is dropping similar literals in favour of named enum members, such as REPORT_EVENT_TYPE for send results, ApprovalKind for visa and sign, and ServiceType for rule kinds. So I express these bounds through SevEventIsn: Frid_ResolutionPutting for the threshold and ProjectRegistration for the exception.

The key risk is the values. I still need to check that Frid_ResolutionPutting is exactly 100 and ProjectRegistration is exactly 109. Otherwise the strict "greater than" and the "not equal" would silently change which records are deleted. ISN_REPORT_EVENT is compared as a long, so I cast the enum members to long. A test should seed reports with kinds 100, 101, 109 and 110. It should assert that only 101 and 110 are marked deleted.